Dialogs that save spinner (NumericUpDown) values read the control's displayed text instead of its committed Value, a Mono workaround. Saved event-command arguments and shop prices should come from the spinner's Value again, so every editor saves the same number the control itself reports.

Today the TypedValue extension parses numeric.Text with decimal.TryParse. On success it passes the result through ClampNumericValue, which also assigns the control's Value as a side effect. Only when the text does not parse does it fall back to Value. So a read changes the control. The parsed number also skips whatever the control does itself: rounding to DecimalPlaces, hexadecimal display, and its own validation. It probably differs from Value in those cases. I want one source of truth, so I am removing the helper rather than patching the parse for each display mode. The call site in SaveControlValues goes back to numericUpDown.Value, with the float or long cast still chosen by DecimalPlaces.

Other callers use the helper too: the opacity/intensity dialog, both colour-multiply dialogs, the alpha and time inputs, and the shop's price and VIP price. All of them need to read Value directly. Otherwise they will not compile once the helper is gone. A test should check that the saved argument equals the spinner's Value after a typed edit is committed, for both the float and the long paths. It should also check that saving leaves the control's Value unchanged. The Mono first-edit symptom still needs a look on that runtime.